When two saves or deletes on the same customer happen at the same time, their audit entries in _LOG_MEMBERSHIP can end up with the same LOGID. Each log row should get its own number even under concurrent activity, so the membership history stays unambiguous.

The logging query copies the membership row for @memid into _LOG_MEMBERSHIP, along with getDate(), @logAction and @logUser. It sets LOGID to a subquery, MAX(LOGID) + 1 (or 1 when the table is empty). It runs inside the caller's transaction. Under the default isolation, that MAX read takes only short shared locks. So two transactions can both read the same maximum before either one inserts, and both write the same LOGID.

I'd rather not switch LOGID to an identity column or a sequence here. That needs a schema change, and other code probably reads LOGID. The smaller fix is to put UPDLOCK and HOLDLOCK on the MAX read. The range it reads then stays locked until the transaction ends, so a second logger waits and sees the new maximum. That is the same approach being taken for the MASTER_TABLE_SEQUENCES read. The lock only helps if the caller really does commit or roll back the transaction, which still needs a look. A test should run two transactions logging in parallel and assert that their LOGIDs are distinct and consecutive.